The travel wire interface, IManifestDocument, names its calls GetManifest, SetManifest and LoadManifest. Those names say nothing about travel. The calls actually read the travel snapshot, send one trip and read a trip's result. Rename them so callers and test fakes read as what they do. This makes misuse of the wire, such as resending a trip, easier to spot.

IManifestDocument has three members, GetManifest, SetManifest and LoadManifest, and the doc comment has to explain that they mean read snapshot, send trip and read result. Those names are misleading. SetManifest posts to /travel/system. LoadManifest does a GET on /travel/result/{id} after the hex-token check. The travel candidate calls wire.GetManifest() inside Read() and wire.LoadManifest() inside VerifyUnchangedOriginWithoutInvocation, and at those call sites it looks like manifest I/O rather than travel. I want to rename the members in place to ReadTravelSnapshot, SendTrip and ReadTripResult. I am leaving ManifestHash alone, because it is still the release the replies must name. I am not adding a new interface next to the old one, since that would leave two vocabularies for the same wire.

Behaviour must not change. Everything that implements or calls these members has to move together: the interface and its doc comment, the shipbridge wire class, the travel candidate's Read, Send, ReadResult and VerifyUnchangedOriginWithoutInvocation, and the fake wire in the tests. The fake keeps its semantics. The snapshot read swaps Live for Next once. SendTrip counts Posts and throws "The travel reply was not received. Check status; do not resend." ReadTripResult throws when Result is null. The existing tests should pass unchanged apart from these names, which pins down that Posts stays at one after a lost reply.